Converting performance-counter values with TimeUtils reads awkwardly: every call has to name the class and pass the tick value as the first argument, as in TimeUtils.ConvertToMicroseconds(ticks, frequency). I want to call the conversion and difference helpers directly on a long value, such as ticks.ConvertToMicroseconds(frequency). Existing static calls must keep compiling and give the same results.

TimeUtils is currently an ordinary public class that holds the NumberOfMicrosecondsInSecond constant and static helpers. The helpers that take an explicit frequency are DifferenceInMicroseconds(timeOne, timeTwo, frequency), ConvertToMicroseconds(ticks, frequency) and ConvertToTicks(microseconds, frequency). To let callers chain them off a long, I make the class static and mark the first parameter of those three with this. C# only permits extension methods in a non-generic static class, so marking the class static is required. Adding a separate wrapper class would duplicate the logic. Making these methods extensions keeps a single implementation, and the TimeUtils.Method(...) call form still works unchanged.

Making the class static means it can no longer be instantiated or subclassed, and every member must be static. I need to check the rest of the file and the callers elsewhere for any new TimeUtils() or derived type. The arithmetic, including the zero-tick early return in ConvertToMicroseconds and the overload that fetches GetFrequency(), stays the same. One side effect is that these methods now show up on every long wherever the namespace is imported. Tests should confirm that the extension form and the static form return identical values, including zero ticks.